The Bill of Sale report form's FormClosed handler is named Report_BoundBook_FormClosed. That looks like it was copied from the Bound Book report and never renamed. The name is misleading when reading or debugging the form. The handler should carry a name that matches the Bill of Sale form it belongs to.

This form's window title is "Report: Bill Of Sale" and it refreshes reportViewer1. Its FormClosed handler, though, is called Report_BoundBook_FormClosed, and the designer-style initialization hooks that same name through a new FormClosedEventHandler. The body is empty, so nothing behaves wrongly. The only problem is the name: anyone searching for the Bound Book report's close logic could land here. The same kind of leftover name shows up in other forms, where Report_Detailed_* handlers live in the Master report and Permit_List_Load lives in the FFL list. I'm cleaning those up alongside this one.

I rename the method to Report_BOS_FormClosed and update the subscription so the two match. The name has to change in both places together, or the build breaks. I'd rather rename than delete the empty handler, because the initialization code expects it and keeping it makes later additions easy. Before finishing, I still need to search for any other reference to the old name, such as a designer file or a reflection-based lookup. No behavior changes, so building the project cleanly is the real check.